The payroll business library does not compile. Several files import PY_Contract as if it were a namespace, but it is a type inside SoldeVex.PriveBex.Business.PY, so that directive and everything that relies on it fail to resolve. This includes the rounding helper that the wage-type calculations call through `this`. We need the payroll code to build again so that wage types, cumulations and derived percentage rows can be calculated at all. The rounding results must stay exactly as they are now.

Right now this file opens with `using PY_Contract;`. The same plain directive appears in the sibling payroll files, one of them placed inside the namespace block. PY_Contract is a type in SoldeVex.PriveBex.Business.PY, so a namespace import of it cannot compile. The calculation methods here call `this.SolreraRound(...)` in four places. Two pass HR_PY_TAX_ROUNDING_DECIMAL for the direct wage types. One passes 0 decimals for indirect amounts, which the comment contrasts with I1 and I2. The last builds Rate and Amount for the percentage-based rows, both at 0 decimals. All of them use the "D" mode. Probably SolreraRound lives as a static member on PY_Contract rather than as an instance member of this class, and `this.` cannot reach a static member.

I'll switch every such import to `using static SoldeVex.PriveBex.Business.PY.PY_Contract;`. That brings the contract's static members into scope without qualification. Then I'll drop `this.` from the five SolreraRound calls. I prefer this to writing `PY_Contract.SolreraRound` at each call site because it also covers any other contract members these files use unqualified. It also keeps the call sites short and the same across all the PY partial files. The import inside the namespace block gets the same form.

There is one edge case to check. If the class here, or another partial of it, does declare its own SolreraRound, an unqualified name resolves to the class member before any `using static` import. The call would then bind exactly as `this.` did, so nothing changes either way. I still need to confirm that no two imported static types expose an overload with the same signature, because that would make the call ambiguous. Beyond these files, other build errors probably remain elsewhere: decimal.Parse arguments in the wrong order, DayType compared as a string instead of through its Flag, and members that PayrollExecution uses but never declares. Those need fixing so the whole project compiles.

A test should pin down the rounding. Direct wage types should round to HR_PY_TAX_ROUNDING_DECIMAL places. Indirect cumulation rows should round to whole units. For the percentage rows, Rate and Amount should both equal the rounded share of the base amount. Each case should use the "D" mode as before.